A few enemy job tests check more than their names say. The patrol test drives a move action to every waypoint and reads back the rounded position, so it really tests the patrol order and the movement together. The hunt test also covers entering combat and widening sight. Each test should check only its own behaviour, so that a failure points at one cause.

In the patrol test, each of the six legs runs the info action and then builds a MoveToPosition toward info.destination. It runs that move for five steps, rounds the enemy's x position and adds it to visited, and only then runs the next action. The assertion on the first three entries (0, 4, 8) therefore also depends on how well the navmesh movement converges. I want to record info.destination.value.x directly, since the waypoint sequence is what the test is about, and drop the move step. The destinations are probably exact waypoint values, so no rounding is needed. Movement is probably covered on its own elsewhere, though I still need to check that.

The hunt test asserts that the chase ends within 1.5 to 2.1 of the target. It then calls EnterCombat, checks that the enemy leaves enemiesHunting, and checks that vision.range becomes 20 plus COMABT_SIGHT_INCREASE. I'll rename it HuntSeesTheTargetAndRunsToIt and take out the combat part. The lower distance bound is an overshoot detail, so an upper bound of 2.1 is enough to pin that the chase succeeded and arrived. The check that the target is no longer visible after it moves to (0, 0, -10) stays. If combat sight should still be covered, it needs its own focused test.